Starting a level from the mission level panels misbehaves in two ways. If I page forward past a level and then back to it before pressing Start, the level can get loaded more than once in a single press. The Tick and Caution markers for Damage and Range are also only right for some equipped guns: with a gun other than the pistol or sniper equipped, they are left unset. Starting a level should load it exactly once, however the player reached it. The needs markers should reflect whichever gun is equipped.

The current panel test only pages forward from the first level of a mission up to, but not including, the target level. It runs with the pistol's damage set to 40 and no range set. It then asserts a fixed pattern: Damage shows Tick and not Caution, and Range shows Caution and not Tick. That pattern only holds for that one setup. The test never moves backward and never varies the equipped gun, so it cannot catch the two problems I am after. It also only checks the final scene name and SelectedLevel. A double load would still leave both of those looking correct.

The cause of the double load is probably in the start handler. It checks the forward flag and the backward flag in separate ifs, and each branch loads the scene. After a forward click followed by a backward click, both flags are set, so both branches run. The fix I want is a single else-if chain, so one press gives either one load or the locked popup. For the markers, the panel code branches on the equipped gun and seems to cover only some guns. It needs matching branches for guns 3 and 4 that compare their own damage, range, body, zoom, clip and reload values against the level's needs. It is also worth checking that SelectedLevel is set when the panel opens.

In the test, I will page forward through the target level and then click backward once. That puts the panel on the right level with both flags set. Before pressing Start, I count the debug messages ending in " is loaded", and afterwards I assert there is exactly one more. This is a better check than scene name alone, because it counts loads rather than looking at the end state. The test will take the gun and its damage as parameters and seed equipedGun, damage_N and Range_N=16. The expected Tick and Caution state is then derived from the real comparison against the level's Damage and range, not hard-coded.

I am adding a case with gun 3 at damage 16 on level 7 to exercise the new gun branch. The mission 2 row moves to level 11, which is the first level of that mission. There the backward step lands back on the first position, an edge case worth covering. I will add System.Linq for the Count call.